When the cannon's target lies directly along the z axis from the cannon (same x position), its distance-from-aim-line check breaks. The slope divides by zero and yields infinity or NaN, so that calculation gives wrong results. The check should give correct distances for every aim direction.

Right now the method takes the horizontal vector from Position to m_targetTransform.position and builds the aim line in slope-intercept form. The slope is vector.z / vector.x, and the intercept comes from the target's position. It then computes the perpendicular distance of pointPosition as |num·x − z + b| / sqrt(num² + 1). When vector.x is zero the slope is infinite. When both components are zero it is NaN. Either way num3 and num4 go bad, and so does whatever downstream uses their ratio.

I'll switch to the implicit line form, which has no division. Multiply the line equation through by vector.x. The constant becomes vector.x·target.z − vector.z·target.x. The numerator becomes |vector.z·px − vector.x·pz + constant|. The denominator becomes vector.magnitude, which I take before the existing Normalize call. For any nonzero x this gives exactly the same distance as before, and it also works when x is zero.

A zero-length vector, with the target on the cannon, still makes the denominator zero. How the callers handle that probably needs a look. A test should check an aim purely along z and compare the result with the old formula on a diagonal aim.